The teleconsultation start handler still uses old trace constant names and an old teleconsultation state name, which no longer match the renamed shared constants and enums. It should use the current names so it builds and tags its logs with the same keys as other handlers.

Today the handler opens two log scopes keyed by M1TraceConstants.TELECONSULTATION and TELECONSULTATION_PATIENT. It then compares the state against TeleconsultationState.PATIENT_LEFT to decide the early path. On that path it only calls NotifyPatientLeftTeleconsultationAsync and records no participant or event. Across the teleconsultation and billing handlers, trace keys are moving to a shared set such as TeleconsultationId, PatientId, AppointmentId and ClaimId. The state and payment enums are also moving to names like CANCELLED, FINISHED_CONSULTATION and IN_ROOM. So here I switch the scopes to TeleconsultationId and PatientId, reusing the keys the reschedule and transfer handlers use rather than adding new patient-specific ones.

The state check is the delicate part. The check now reads CANCELLED, but the comment says it is for a patient who already left. I still need to confirm in the enum that CANCELLED is really the member for that case, and not a separate cancellation state.

A test should pin down one case: a teleconsultation in the CANCELLED state sends the patient-left notification and writes no participant or event. It should also check that the log scopes carry the TeleconsultationId and PatientId keys.